The `MemoryStream` that holds the decoded request body in the wrapper is named `sww`. The name says nothing about what the stream contains, which makes the deserialization switch harder to read and maintain. Rename the variable so its purpose is obvious at a glance, with no change to how requests are built or sent.

The code decodes `wprequest.Body` from base64 into a `MemoryStream` inside a `using` block. It then switches on `wprequest.DataType` and, for RFC, EXCHANGE_RATE and DATE, builds an `XmlSerializer` for the matching request type and deserializes into `req.Body`. The stream is called `sww`, a name that is unclear and does not describe its role. It is simply the decoded request body, so I'll call it `bodyStream` and update its three uses in the `Deserialize` calls.

This is a rename only. The `using` scope, the switch cases and the casts stay as they are. The comment about an unknown `DataType` leaving `req.Body` null also still holds, since the switch has no default branch. `xsSubmit` could be tidied too, but I'll leave it alone to keep the change narrow.

A related cleanup fixes the misspelled `dencrpted` local in the configuration code. No tests need to change. Existing coverage of deserializing each data type should keep passing, which confirms behaviour is unchanged.